In the activity store chest opener, manager piece rewards are labelled with the wrong tier. Rare1 pieces appear as epic, and every other quality appears as legend. Rare1 should show as rare and the rest as epic. This would match how the combine gift pack classifies managers, so the same manager looks the same in both places.

Right now ActivityStoreChestOpener handles GamePropsTypeEnum.ManagerPiece by reading the quality from ManagerCfgHelper.GetMgrQuality. It then picks ManagerEpic when the quality is EquipQuality.Rare1 and ManagerLegend for any other quality. That is one tier too high on both branches. The combine gift pack window uses the manager item types of UIActivitySuperGiftPackWindow.ItemPropType to lay out manager rows, and its case labels are being switched to RareMgr and EpicMgr. So the old names probably stop meaning anything, or stop existing, in the shared enum. I will map Rare1 to RareMgr and everything else to EpicMgr, and correct the comment to match.

I keep the same Rare1-versus-rest split and don't add a new quality branch, because the combine pack uses exactly that split. The enum definition in UIActivitySuperGiftPackWindow still needs a look, along with any other callers of the old type names. A test should open a chest holding a Rare1 manager piece and one of a higher quality. It should check that they produce RareMgr and EpicMgr with the right award ID and count.